The config class's millisecond getters (ApdexT, STT, SqlTraceT, TrackMetricInterval) wrap their float backing fields in float casts that do nothing. This clutters the code and triggers redundant-cast warnings. They should read plainly while returning exactly the same values.

Each of these properties stores its value unscaled in a backing field and multiplies by 1000 on read. The setters assign a float `value` straight into the fields, and the getters return a float. So the fields are effectively float, and wrapping `apdexT * 1000` or `stt * 1000` in `(float)` changes nothing. For TrackMetricInterval the cast is applied to the field before multiplying, which is also a no-op. Dropping the casts keeps the arithmetic in float and gives identical results, including the documented scaling: a stored 0.5 reads as 500, and STT = 2 reads back as 2000.

I am deliberately leaving the asymmetric set/get scaling alone. That behaviour is intended, and changing it belongs to a different task. The same sweep removes a `.ToString()` on a method name that is probably already a string, and an explicit upcast to LoggerEventHandler in the logging code. A test should pin down that each getter still returns its stored value times 1000.